Turning on pointer simulation for a help animation leaves it on after a new scene loads. The next scene then ignores the real pointer and draws the simulated one. Simulation should belong to the scene that turned it on and end by itself when another scene loads.

Today `simulationEnabled` is a plain static bool. Like every static here it outlives scene loads, so it stays true until some code sets it back to false. Any scene that forgets to do that leaves the next scene on the simulated pointer. The test base resets it by hand for the same reason. I could hook the scene-loaded event and clear the flag there. I would rather tie the state to an object that dies with the scene. So I turn the field into a property backed by a private bool and a hidden GameObject. The getter reports true only while the bool is set and that object is still alive. Unity's `== null` turns true once the object is destroyed, which probably happens on a non-additive load. This way there is no event to register and no question of when it fires.

If simulation is switched on twice in the same scene, the object already exists and gets reused. If it is switched on after a load, a fresh object is made. Switching it off leaves the object alone, which does no harm. With the reset gone from `GameTest`, I still need to check that `Host.Reset` probably clears scene objects the way a load does. A test should turn simulation on, load a new scene, and check that `simulationEnabled` is false and real input comes through again. It should also turn simulation back on in the new scene and check that it works.